The time-series averaging in the simulation helpers breaks at the edges of the data. Looking up a sample for a simulation time past the last sample can read beyond the end of the time array. A step of zero length in the stepwise average divides by zero instead of returning a value. In the linear average, a zero-length step returns the previous sample rather than the value at that time. Both averages can also count data past the step's end. Each helper should return the value actually in force over, or at, the step, even at the ends of the data.

The index search walks `lastIndex` forward while `timeLine[lastIndex + 1] < simTime && lastIndex + 1 < timeLine.Length`. The array access comes first, so when `lastIndex` reaches the last index it reads one slot past the end before the bounds test can stop it. The inner check for `lastIndex + 1 == timeLine.Length` only runs after a step has already been taken. Swapping the two conditions lets short-circuit evaluation guard the access. That is the smallest fix and keeps the loop's meaning the same.

In the stepwise average, a step with `end - simTime == 0` gets no special handling. It goes into the accumulation loop and ends up dividing by zero. The linear average already has this guard. I am adding the same guard to the stepwise method. There, the value in force at `simTime` is `variable[time1]` when `time[time1] <= simTime`. Otherwise it is the previous sample, clamped to index 0. In the linear method, the existing guard returns `variable[Math.Max(time1 - 1, 0)]`, which is the wrong answer for a line. It should give the exact sample when `time[time1] <= simTime` or `time1 == 0`, and otherwise interpolate with `Linear` between `time1 - 1` and `time1` at `simTime`. That is the instantaneous value that a shrinking step's average converges to.

The segment lengths in both loops are bounded by the next sample and by `simTime + deltaT` (or `simTime + stepsize`), but not by `end`. The guard tests `end - simTime` rather than `deltaT`, so `end` can probably sit before `simTime + deltaT`, for example when it is clamped to the data range. If so, a segment can run past `end` and weight data outside the step. I am adding a third `Math.Min` against `end - AbschnittLinks` in both methods. This keeps every segment inside the interval that the divisor assumes, and leaves the loop structure alone. I still need to check how `end` is computed in each method, to be sure this clamp and the guard agree.

Tests should cover the following. A lookup with `simTime` past the last sample must not throw and must return the final index. A zero-length step must return the stepwise value on and between samples, including before the first sample. A zero-length step in the linear method must return the value interpolated at `simTime` between two samples. A step whose `end` is earlier than `simTime + deltaT` must average only up to `end`. The ordinary averages with full-length steps must still match the values they give today.